The invoice forms need the names and descriptions of payment types, expense types and levies, looked up by their IDs. Today the cache part that serves those forms only checks whether an amount is nil and gives the active venue's invoice settings. Without these lookups the forms cannot label invoice lines and payments. An ID that is not found should read as blank and not fail.

The SdlCache partial that the invoice forms read holds IsZero, which rounds to the cent, plus the active venue's prompt settings. The forms also want text for IDs: a payment type's name and description, an expense type's name and description, and a levy's description. The cache already exposes Payments, GetExpenseType and Levies, so I add thin lookups on top of those and do not query the DB server again. Payments is searched by PaymentTypeID. Expense types go through the existing GetExpenseType so there is one lookup path. Levies are matched on mLevyID and I take mDescription. Each lookup returns an empty string when nothing matches, and the levy lookup also falls back to "" if the description itself is null. That way a form putting the value into a grid or a document never shows "null" and never throws.

These need LINQ and the SemperWCF types, so the file gets those usings. The namespace appears to be moving from LordaliaWCF to SemperWCF, and the forms' usings probably need checking to match. Tests should cover a known ID returning the cached text and an unknown ID returning "".